The HL7 service project does not compile. The service code relies on a set of service status values and custom control-command codes (stop, restart and check the worker) that are not defined. It also starts a DICOM mapper that depends on a library not yet in the build. The service should build and run its inbound and outbound threads now, with DICOM mapping able to return once its library is available.

The service file already has the status struct ending in dwWaitHint, but the state values it reports and the custom command codes its handler switches on are not defined anywhere. I am adding them next to the struct. The state values follow the Windows service state codes, from stopped = 1 through paused = 7. The worker commands use 128, 129 and 130, because Windows reserves custom control codes below 128. Anyone sending these from a controller has to use exactly these numbers, so they must stay fixed. OnStart also builds a DICOMMapperThread when confH.RunDICOMMApping is set, and that class needs DICOMMapperLib, which the README says is not in the build yet.

Deleting the block would lose the wiring. A stub class would pretend the feature works. So I am wrapping the block in a DICOM_MAPPER conditional, which lets it come back by defining one symbol. Without that symbol, a config with RunDICOMMApping=true is silently ignored. I still need to check whether the dICOMMapperThread field and any use of it in OnStop also name the type and need the same guard. A test should confirm that the project builds without the symbol and that OnStart still starts the inbound and outbound threads when DICOM mapping is turned on.